The draw code in this file wraps some alpha values in redundant parentheses before casting them to byte, as in (byte)(95) and (byte)(Game1.levelgetv). The extra grouping adds noise without changing anything. Related code elsewhere in the project is getting the same cleanup of unneeded casts and parentheses. These expressions should read as plain casts, and nothing drawn may change: same rectangles, same colours, same alpha.

The engine-trail draw builds its colour with an alpha of (byte)(95). The "get ready" block, which only runs while Game1.levelgetv is above 5, draws txtlevelpre and txtgetready with an alpha of (byte)(Game1.levelgetv). In both places the parentheses wrap a single literal or a single member access. A cast already binds tighter than anything around these operands, so the grouping does nothing. It just makes the lines harder to scan next to the (byte)255 components right beside them.

I'm only dropping the parentheses and keeping the casts. The Color constructor being called takes its four components as bytes. Casting just one argument, or none, could make the compiler choose a different overload with different meaning. For example, an integer overload for the literal 95, or a type mismatch for levelgetv, whose declared type still needs a look. Leaving (byte) on every component keeps the same constructor and the same values. The rectangles, including the trail width from zoom_traine and the getzx/getzy/getzz1/getzz2 position, stay exactly as they are. The levelgetv > 5 guard stays too.

In other files I'm removing similar casts that do nothing: around barre.X, on the base(game) call, on the float assignments to heroxy, and on ballo inside Math.Sin. Those only affect how the source reads. No dedicated test is needed here. The check is that the project builds without warnings changing, and that the trail and the level-intro fade render with the same opacity as before.